Runway analysis sessions for departure, destination and the alternates do not feed their results back to the flight. The phase each session is given at creation does not match the phases the GarneRix session logic checks. So a departure takeoff limit never updates the flight's takeoff mass limit, and the destination landing branch never runs. The departure session should count as a takeoff analysis and every arrival-side session as a landing analysis, so that computed limits reach the flight plan as they should.

The flight planning view model builds five sessions. The departure session is created with RunwayAnalysisFlightPhase.Departure. Destination, Alt1, Alt2 and DAlt are created with RunwayAnalysisFlightPhase.Arrival. The GarneRix session, however, decides what to push to its parent by comparing its phase against DepartureLanding, DestinationTakeOff and DestinationLanding. No session is created with any of those. So Parent.UpdateTakeOffMassLimit is never reached from the departure session, and the destination landing branch is dead. The phase vocabulary is split between the two places, and the results quietly fall on the floor.

The code suggests two ways out: map Departure and Arrival onto the older values inside the session, or settle on one set of phase names that describe what is analysed. I prefer the second, with Takeoff, Landing and TakeoffLanding. The phase is about the manoeuvre, not the airport: an alternate is analysed for landing just like the destination. The new CRunwayAnalysisDataController and RWARequestFactory also take a phase, so a single meaning avoids a third translation. Here that means passing Takeoff for the departure session and Landing for the four arrival-side sessions. The GarneRix checks become Takeoff or TakeoffLanding for the takeoff limit, and Landing for the landing branch.

Alt1, Alt2 and DAlt keep EnableTakeOffAdjustments set to false, and the DAlt maximum landing weight handling is untouched. Every other reference to the old enum members still needs a look. A test should pin down that a Takeoff request carries TakeOffWX with a null LandingWX, and that it is queued for the flight's airports.